Session expiry uses the wrong duration. It is read only once, when the app first creates the session manager. So a duration set by a later sign-in, or changed by a different account, is ignored until the app restarts. A missing setting at startup makes every session expire at once. Starting session tracking a second time also runs a second countdown, and the expiry handling can fire more than once. On expiry, the API client should also drop its own copy of the session, not only rebuild its headers.

SessionManager is a lazy singleton. Its constructor turns LocalSettings.SessionExpiration into a TimeSpan and keeps it in sessionDuration, with minus one minute when the setting is missing. ExtendSession then only adds that stored span to DateTime.Now. The setting is probably written at sign-in, and the singleton can be built earlier. In that case the duration is stale or negative for the life of the process. The simplest fix is to drop the field and read the setting inside ExtendSession each time. A missing value still gives minus one minute, so the deadline lands in the past and the session ends on the next poll.

StartTrackSessionAsync has no guard. Each call starts its own one-second polling loop, and each loop calls OnSessionExpired when it ends. I'll add a tracking flag. A call that arrives while tracking is already running returns at once. The flag is cleared after the loop ends and before OnSessionExpired runs, so a new sign-in inside the expiry handling can start tracking again. EndTrackSession still works by setting the deadline to the file-time epoch, and the loop exits within about a second.

In OnSessionExpired I'll call the main service's ClearSessionAsync in place of UpdateDefaultRequestHeaders, so the client forgets its own copy of the session. The app's session-age check gets the same switch. Tests should show that two starts produce one expiry and that a duration changed after construction is used. A missing setting should expire right away.